In HeroController, the landing fall-damage logic stores the fall distance in a variable called `heart`, and the damage region is labelled `dogameobjsgame`. Both names are misleading or unclear. They should describe what they hold so the damage code is easier to read and maintain. Behaviour must not change.

When the hero lands, HeroController checks that `isFalling` is set and that `checkGround` overlaps `shootableMask`. It then casts `pointJumpStart.y - transform.position.y` to an int and stores it in `heart`. If that value is greater than 10, it calls `heroHealth.Takedame` with twice the value. The name `heart` suggests health, but the variable holds the fall height in whole units. That misreads easily next to a health call. I'm renaming it to `fallHeight`. I'm also renaming the region around `DoDame` from the unclear `dogameobjsgame` to `damage`.

Both are purely local. `heart` is scoped to that block, and region labels have no effect on compilation, so nothing else needs updating. The cast, the strict greater-than-10 threshold, and the doubling all stay exactly as they are. A test should still pin down that a landing less than eleven units below `pointJumpStart` deals no damage, and that a fall of eleven or more deals twice the truncated height. The parallel rename of `SetTextNumberEnemy`'s parameter to `isShow` fits the same cleanup.